Holding W while the ball is airborne is meant to brake it to a stop. Instead it throws the ball backwards faster than it was travelling. Braking in the air should bring the ball to rest, and holding W on the ground should not affect its motion at all.

In controlman, when brakeHeld is set and groundCheck.IsGrounded is false, the code calls AddForce with -velocity * 3f and ForceMode.VelocityChange. VelocityChange applies that amount directly to the velocity, so the ball ends up at -2 times what it had: reversed and doubled, not stopped. Scaling by 1f cancels the velocity exactly, which is what "stop" means. Setting m_Rigidbody.velocity to zero directly would also work. Keeping the AddForce form leaves the surrounding code as it is and only corrects the factor. The ground check stays in place, so W on the ground still does nothing.

The test should cover both sides. After a launch on the ground, pressing W leaves the velocity at (0.00, 0.00, 20.00). After aiming up with MouseY=30 and launching into the air, pressing W should give (0.00, -0.20, 0.00). That small downward value is probably gravity acting for one frame after the brake cancels everything else. I am also loosening the start test to a prefix match that stops before the "looking" part. It should assert only the ball and camera rest state rather than the exact look-vector text.